Lesson progress, completion counts and video reward counts get mixed up between lessons whose menu ids run together to the same digits. For example, menu (1, 61) and menu (1, 6, 10) can share stored progress. Each lesson should keep its own saved state.

Today MenuButton builds its PlayerPrefs key as "LessonPercentage:" followed by kategori_id, menu_id, altmenu_id and enaltmenu_id with nothing between them. Different id tuples can therefore give the same string: 1, 61 and 1, 6, 10 both concatenate to the same digit run once the remaining ids are appended. A lesson can then show another lesson's fill bar, or count as finished because the stored value is exactly 1. The same pattern is used in BaseLesson for the "Lesson:" completion count and in CalculatePercentage, and in YoutubeYonetim for the "Video:" reward count.

I'll join the ids with "_" in every place that builds one of these keys. MenuButton's reader and BaseLesson's writer must agree exactly, or progress never shows. I'll update the comments so they give the new form.

Previously stored values under the old keys won't be found after this. Whether to migrate them probably needs a decision.

The existing tests that hard-code "Lesson:1200" and "Video:1100" need the underscored forms. A new test should rewrite the menu data so that two lessons' ids run together. It should then finish one lesson and check that the other still shows "%0".